The combat test that sets up a player against a hostile wolf calls the shared AI test helpers through their fully qualified namespace every time. Each call repeats the namespace prefix, which makes the test noisy and harder to read. The helper calls should read as plain class-qualified calls, and the test's behaviour should stay exactly the same.

The test lives in the Tests.Combat namespace and calls the AITest helpers (Equip, SwordID, Stack, RunUntil, Raise) as Tests.AI.AITest.Whatever each time. The calls work, but the repeated prefix clutters the attack sequence: equipping the sword, pushing the attack behavior, waiting for the AttackIntroState animation timer to reach 1f, raising AnimEventHit, and waiting up to 90 for GameState.InCombat. My fix is to add a using Tests.AI directive next to the existing usings, then shorten every call to AITest.X. This changes nothing at runtime. It only affects how names resolve at compile time.

I could use a using-static directive and drop the class name as well. I prefer keeping AITest. on each call, because bare names like Stack or Raise would be ambiguous to a reader and could collide with other members. One thing to check is that no other imported namespace, such as Game.GameData, Host or Onyx, also defines an AITest type. That would make the short name ambiguous. The file compiling cleanly will show whether this is a problem. No other files need to change. No new test is needed: the existing test should pass exactly as before, and that is what confirms the cleanup.